An enemy on the field does not really walk. When it enters its Walk state it stays where it is, and the switch back to Idle comes from a fixed timer, not from arriving anywhere. The wanted behaviour: each Walk takes the enemy to a new point inside its movable area while the walk animation plays, and Walk ends when it gets there. Idle should still last a few seconds, and the appeal should still come after enough walking and idling. Without this the enemy looks frozen in place.

Today `CharacterMessageTimer` drives the whole Walk/Idle cycle. It watches `stateManager.currentStateName`, starts a `walkSeconds` or `idleSeconds` countdown, and sends "walk_complete" or "idle_complete" when it runs out. There are no Enemy Walk or Idle state components, so the test fixture adds nothing for those names, and a comment in the test even says that Walk does not move her. The timer is the reason Walk never moves: nothing in Walk ever picks a destination.

I want Walk and Idle to be real states. Walk chooses a random point of `movableArea` the same way the Enter state does, chases it at a speed scaled by `ViewHelper.scaleRate`, plays "Walk", and sends "walk_complete" when the chaser reaches the point. On exit it unsubscribes and aborts the chaser, so a walk cut short by the appeal cannot report completion later. Idle keeps its own `idleSeconds` countdown. The message timer then only handles the appeal. Its start condition, which used to check whether a walk/idle timer was running, becomes a check for the Walk or Idle state name.

Walk length now depends on distance, so the test cannot fix the number of cycles. I record each state together with `animator.currentAnimationName` and the position where it began. I match a pattern with at least three Idle/Walk pairs, an optional extra Idle, then Appeal and Idle, with Idle and Appeal showing "Stand". That "Idle" plays as "Stand" is something I still need to check in `PlayAnimation`. For every Walk, the next state must begin at a different position that stays within 200 by 100.